When a player taps upgrade in a building's info popup without enough cash, a popup says cash is missing. From there the player should be able to open the IAP shop and buy a cash pack. Once the store confirms payment, the shop should close on its own and leave the player back on the building info, ready to upgrade. Today the test only covers refilling cash directly and closing the popup, so this purchase flow is neither pinned down nor guaranteed to return the player where they started.

The current test empties the player's cash, clicks upgrade in `BuildingInfoPopup`, and checks that the not-enough popup opens and the house stays `Completed`. It then gives the cash back straight through `Balance.EarnCurrencies` and closes the popup with `OnCloseClicked`. That proves the info popup survives and the upgrade succeeds. It never touches the path a real player takes, which is going to the shop to buy the cash they lack.

I want the test to follow that path. `notEnough` sends the player to the IAP shop, and `w.Scene.IAPShop` must be open. Clicking buy on the `cash_pack` entry must not close the shop, because nothing has been paid yet. The shop should close only when `w.City.Store.CompletePurchase` runs for that product. After that, `info` must still be active, so the shop sits over the info popup rather than replacing it. An upgrade click must then start `Upgrading` and close the info. Since the starting cash is zeroed, the remaining cash should be the pack's amount, which the test takes to be 5000, minus `ConstructionUpgradeCost[1]`. The old local `cash` is no longer needed. This probably needs production work too: a shop action on the not-enough popup, and the shop closing itself when a purchase it started is confirmed. I still need to check how the shop learns of completion.

The timing edge matters most. Closing on the buy click would let a cancelled or pending payment drop the player back with no cash. Closing on completion ties the return to real funds. The test name should also say the missing cash is something the IAP shop sells.